The analog subsystem code, and several other subsystem classes, pass raw numbers such as 2237464u or 2237596u as the control code when they call the native driver through DeviceIoControl. Nothing at the call site says which request a number means. One file even writes the same codes in hex, so the same request is hard to recognise across files. I want every driver call to name the request it makes, such as start, abort, auto-calibrate or read single value. The codes sent to the driver must stay exactly the same.

Today every driver request in this file goes through NativeDriver.DeviceIoControl with a bare unsigned literal as the control code. Thermocouple configuration sends 2237572u. The strain-gage and input-termination hardware parameter writes both send 2237596u. Auto-calibration sends 2237580u, start sends 2237464u and abort sends 2237484u. The single-value, single-float and CJC-voltage reads and their plural forms use the remaining literals. The file already imports OpenLayers.ZenreLia.DtIoctl statically, yet none of these calls use a name from it.

The cost is readability and consistency, not behaviour. A reader cannot tell that 2237464u starts the subsystem. The same value appears in another subsystem file as 0x222418u, and its neighbours appear as 0x222408u, 0x22241Cu and 0x22242Cu. I check the arithmetic: 0x222400 is 2237440, so 0x222418 is 2237464, the same start request. The same holds for read events (2237448), stop (2237468) and abort (2237484). These are the same codes in two notations, and a grep for one never finds the other. A typo in one literal would go unnoticed because nothing ties it to a meaning.

I will replace each literal with its named code. START, ABORT, AUTO_CALIBRATE, CONFIG_THERMCOUPLES, WRITE_HW_PARAM, GETSINGLEVALUE(S), GETSINGLEFLOAT(S) and GETCJCVOLTAGE(S) all take the DTOL_IRP_MN_ prefix. In this file the static import lets me use the short names directly. Other files use either the DtIoctl. prefix or the bare name, depending on what each one imports. I could have added private constants per class, or hidden each call behind a helper such as a Start method on the driver wrapper. Per-class constants would copy the codes into many places again. A wrapper would change call shapes and error-handling paths this task has no reason to touch. One shared set of names keeps every call site the same apart from the second argument.

The main risk is a wrong mapping. Each named constant must equal the literal it replaces exactly, and keep the unsigned type, so that overload resolution on DeviceIoControl does not change. That covers the overloads with and without ref bytesReturned. I need to check the value behind CONFIG_THERMCOUPLES, AUTO_CALIBRATE and the hardware-parameter codes against 2237572, 2237580 and 2237596. I also need to keep the plural variants distinct from the singular ones: GETSINGLEVALUES is 2237548, GETSINGLEFLOATS is 2237560 and GETCJCVOLTAGES is 2237568. The logic around each call stays as it is: the status checks, the PostCommand before start, and the change-flag handling after the thermocouple call.

The same replacement belongs in the other subsystem classes. Those cover digital input and output, counters, event reading, stop, prestart, simultaneous start, reset, IEPE configuration and the TEDS read through READ_HW_PARAM. This matters because leaving a handful of raw literals behind would undo the point of searching by name. Where a file lacks the static import, I will qualify the name with DtIoctl. I should also confirm that every name I use already exists in DtIoctl, and add any that are missing with the exact values.

A test should pin each named code to its numeric value, so that a later edit to the constants table fails loudly rather than silently sending a different request. A second check, by search, should confirm that no DeviceIoControl call in the touched files still passes a numeric literal. Behaviour tests for start, abort, calibrate and the single-value reads should pass unchanged, because the bytes reaching the driver are identical.